The menu screens call label and button helpers that are not defined, so the menu cannot be drawn. Menu text has to be sized as a fraction of the screen height, and its colour has to come from the chosen style (normal, error, header, highlight, disabled, back). Each control is drawn twice: first as an offset dark shadow, then as the visible copy. Buttons need to play a click sound when pressed and a hover sound once as the mouse enters them. Controls also need to be able to show a tooltip line under the window, so the menus look and sound the same at any resolution.

The menu's drawing code already calls LayoutLabel with a size and a UIStyle, for example in LayoutOnlineMessage. The menu states that OnGUI dispatches to call LayoutButton in the same way. Neither helper exists yet. Menu already declares the fields these helpers need: styleLabel, styleButton, styleColors, cached labelStyles and buttonStyles arrays, stylesHeight starting at -1, shadowPass, tooltipOverride and lastHover. OnGUI draws the window twice, with shadowPass counting down from 1 to 0. It clears tooltipOverride before drawing and prints it afterwards. What is missing is the layer between these fields and GUILayout.

For sizing I want everything expressed as fractions of the screen. So I add small RelX, RelY and RelRect helpers that multiply by Screen.width and Screen.height. Font sizes come from a three-entry table of height fractions indexed by UISize. I build the styles once, not per call. UpdateLayout makes one GUIStyle for every combination of size and UIStyle, flattened as size * UIStyle.max + style. Each one copies the inspector-set base style and gets a rounded font size and the colour from styleColors. Allocating a fresh GUIStyle for every label on every OnGUI event would churn garbage. Mutating the shared styleLabel in place would leak size and colour between controls. The cache is rebuilt when Screen.height differs from stylesHeight or the arrays are null. The same pass updates the text field and cargo font sizes, the large window rect and cargoCol1Width, so all resolution-dependent values change together. OnGUI calls UpdateLayout first, but I call it in each helper too. That keeps the helpers safe if they are reached by another path.

The shadow pass decides how each helper behaves. When shadowPass is above zero the control is drawn with GUI.color set to black, and the colour is reset to white afterwards. In that pass a button must always return false. Otherwise one click could fire its action twice, once from the shadow window and once from the visible one. The shadow pass also skips tooltips and sounds, so only the visible copy produces hover effects.

Tooltips and hover detection depend on GUILayoutUtility.GetLastRect. That rect is only meaningful during the Repaint event, so CheckTooltip and the hover logic both check the event type. Hover is tracked per control id, and the id is the button text. The over sound plays when the mouse is inside a control whose id differs from lastHover. Leaving the control clears lastHover, so the sound can play again on the next entry. The click sound plays whenever pressed is true, whatever the event type, because presses arrive on mouse events and not on Repaint. The string-only overload passes an empty rect outside Repaint, and the Rect overload returns before using it in that case. I keep a Rect overload for callers that draw with explicit rects rather than through layout.

An edge case is that two buttons with identical text share a hover id. This is acceptable because they are rarely both under the mouse. MenuSound and MenuSoundType are used here and probably exist elsewhere in Menu; I should check their signatures. The UISize order needs to match the font table, and UIStyle.max and UISize.max must be the enum counts. I also still need to look at the other call sites that use the overloads without a tooltip, to confirm they resolve to the variants I add.

A test should pin down several things. Requesting a size and style gives a font size of round(fraction × height) and the matching colour from styleColors. Changing the screen height rebuilds the styles, and an unchanged height reuses them. LayoutButton returns false while shadowPass is 1. The hover sound fires once on entering a control and again only after the mouse has left it. A tooltip is set only when the mouse is over the control during Repaint.